The generated Ebx SDK classes, SlowMotionEntityData among them, name their metadata attributes with a `global::` prefix: the class meta, Guid, Hash, field meta and field index attributes. That only works while those attribute types sit in the global namespace, which ties every generated class to one place for them. We want these classes to find their attributes the normal way, through their own namespace and imports. The attribute values must not change: every hash, offset, type code and field index has to read back exactly as before, because the serialized layout depends on them.

Right now every attribute on SlowMotionEntityData is written with `global::`. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and on each property the `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The compiler therefore looks for these names only at the root namespace. If those types live in a namespace, or come into scope through an import, the fully rooted names no longer bind. This is probably the same problem as the `Sdk.PointerRef` and `global::Sdk.PointerRef` references in the sibling classes, which are also being reduced to the bare name.

I considered two other ways to make it work. One is to keep the attribute types in the global namespace. The other is to replace `global::` with a specific namespace. Both would again fix in every generated file where the attributes live. Using the plain attribute names lets them resolve through the enclosing `Sdk.Ebx` namespace and whatever the file imports, which is how the non-prefixed references already work in files like CameraCullIdControlEntityData. I am leaving `global::Sdk.Ebx.EntityData` and `global::Sdk.Ebx.Realm` as they are. Those are already namespace-qualified, still valid, and not part of this problem.

The risk with bare names is ambiguity or a failed lookup. I still need to check that this file's namespace and imports actually bring the attribute types into scope. I also need to check that no other type called `HashAttribute` or `FieldIndexAttribute` is visible, because that would make the name ambiguous or bind it to the wrong type. The argument values must stay exactly as they are. That means the class meta (49, 8, 32, "ExampleGameplayShared"), the GUID and class hash, and the per-field hashes, type codes and offsets 32, 36, 40 and 44. The odd declaration order has to survive too: ScaleUpTransitionTime carries FieldIndex 4 but comes first because it has the lowest offset. The same prefix removal applies to the other generated Ebx classes, several of which are not in this file.

A test should first confirm the project builds once the attributes resolve from scope. It should then read SlowMotionEntityData back by reflection and check that the values are unchanged. ScaleUpTransitionTime should have hash -1460749984, offset 32 and FieldIndex 4. Realm should have hash 1006414986, offset 36 and FieldIndex 1. TimeScale and ScaleDownTransitionTime should keep their own hashes, with offsets 40 and 44 and field indexes 2 and 3. That guards against any value being altered while the names change.